The linear gauge operator panel is an empty shell. Its constructor ignores every setting, it paints nothing, it accepts readings without showing them, and its accessors return null or zero for the name, tooltip and mono/bilateral state. Any layout using a linear gauge shows a blank box. It should work like the other operator panels. It should read its raw range, gauge unit and ruler settings and take its colours, fonts, padding and legends. It should show the current reading as a number and as a bar over a ruler, mark values outside the range, show dashes when no value is known, and report its name, tooltip and mode.

Right now every member of LinearGaugePanel is a stub. The constructor only chains to base(false). OnPaint, Draw, DrawRuler, SetAndShow, SetUnknown, RefreshGaugeType, RefreshValues, SetColors and SetColorsDefault have empty bodies. GetName and GetToolTip return null, GetIsMonoValue returns 0, ParseColor returns a default Color, and FirstNonZeroIndexLittleEndian always returns 0. The fields the class declares (rawMin, rawMax, gaugeType, the colour set, the rectangles, the ruler arrays) are never filled in. So the cause is simply that nothing is implemented.

I'll build it up from the constructor. intSet is a separated list: raw min, raw max, gauge type as a tGaugeMode number, converter as a tConverterADType number, and ruler divisions. Each part is optional. The defaults are 0 to the full scale held in fs, InternalUnit, Unknown and 10 divisions. I parse with Int32Converter's invariant conversion so the layout files read the same under any locale. If rawMax is not above rawMin I push it to rawMin + 1, and divisions are floored at 1. That keeps dotPerRaw and the ruler step from dividing by zero. The converter type is read and stored. The unit scaling depends only on the gauge type. The value goes in a docked Label at the top. Mono and bilateral radio buttons go in a bottom strip, and that strip only gets height and content when arrLeg carries two legends. Everything else, including the frame, dead band, bar and ruler, is drawn by hand in OnPaint. That lets the geometry follow the control's size and the docked controls' positions. I would rather do that than add more child panels.

Drawing: the frame sits between the value label and the bottom strip, leaving room for the ruler. In mono mode the zero is the left edge, and in bilateral mode it is the middle. The dead band is a strip around the zero, with half-width max(1, pxLen·percZeroRange/200), and percZeroRange defaults to 2. The bar runs from the zero to the value, which is clamped to the raw range. When the value is outside the range, the bar takes the bad colour and a 4-pixel mark in outRangeColor is drawn at the end it passed. The ruler draws rulerDivisions+1 ticks, longer on every fifth, and labels both ends with Scaled(rawMin) and Scaled(rawMax) plus the unit. Scaled maps the raw range onto 0–5 V, 0–10 V or 4–20 mA, and returns the raw number unchanged for internal units.

Colours come from strSet in a fixed order: range, dead band, bar, bad bar, out-of-range mark. Missing or empty entries keep their defaults. ParseColor should use the shared ActivePanel.ParseColor so the colour strings are read the same way in every panel. That matters more now that CheckListPanel and LedDisplayPanel are also moving onto ActivePanel. Null arrPad, null strSet and an empty arrUnit all need fallbacks. Switching the mono radio should recompute and repaint through RefreshGaugeType.

For input, SetAndShow takes the first separated field of the answer and parses it as an invariant integer, the same way HistoPanel does. Anything that does not parse goes to SetUnknown, which clears checkRange and shows the legend followed by "---". RefreshValues stores previousVal, sets the label and invalidates. FirstNonZeroIndexLittleEndian should return the lowest set bit, or -1 when none is set.

Tests should check several things. A full intSet, a partial one and an empty one should each parse correctly, and a reversed min/max should be fixed up. Scaled should give 4 and 20 at the ends for mA_4_20 and 0 and 10 for Volt_0_10. "512,7" should show 512 in internal units. Non-numeric input should give dashes and no bar. GetIsMonoValue should follow the radio buttons. FirstNonZeroIndexLittleEndian should give -1 for 0, 3 for 8, and 31 for int.MinValue. GetName and GetToolTip should return what was passed in.